The BACS report no longer lines up with the enumerations it reads. It refers to zone-filter, intervention-type and attestation-object members by names that do not match the current definitions. The attestation-object boxes are tied to members whose names do not fit the "intero", "unita" and "gruppo" columns, so the whole-building, single-unit and unit-group choices could be ticked in the wrong place. The report should build again against the current enumerations and tick the right box for each choice, so the printed BACS model matches the project.

Before printing, clStampaBACS loads the heated zones. For InteroEdificio it calls ZoneRiscaldate.RetrieveFromDB with the E_FILTRO member tutte. Otherwise it calls it with perUI and GUID_UI. Later it adds one column to the "capModello" table. It picks that column from istanzaBACS.TipologiaIntervento: Nuovo, Ristrutturazione, Modifica or Altro. It picks a second column from prog.APE2015_OggettoAttestato, where ATTESTAZIONE_UNITA maps to "intero", CER_EDIFICIO_A to "unita" and CER_UNITA_B_E_Asup2000 to "gruppo". These names probably come from an older shape of the enumerations. The filter and intervention names no longer match the current members. The attestation names make no sense for their columns: a "unit attestation" member drives the whole-building column, and certificate-class names drive the unit and group columns.

I am renaming the references to the members that carry the intended meaning. For the filter that means NESSUN_FILTRO for the whole building and UI for a single unit. For the intervention type that means NuovoEdificio and ModificaEsistente, with Ristrutturazione and Altro left as they are. For the attestation object that means EDIFICIO_INTERO, UNITA_IMMOBILIARE and GRUPPO_UNITA, matched by meaning to "intero", "unita" and "gruppo". I could add aliases with the old names to the enumerations. I am not doing that, because the attestation aliases would keep the mismatch between names and meaning that causes the wrong ticks, and spreading duplicate names is worse than fixing a single caller. The arguments to RetrieveFromDB stay as they are, including the empty string for the whole building and the three trailing flags.

The Select Case blocks still have no Case Else. An intervention type or attestation object outside the listed members adds no column, and I leave that as it is. The report also needs a ventilation member for a heat-pump (thermodynamic) unit. That member goes into the ventilation enumeration in the Edificio namespace as TERMODINAMICA with value 4, after BES. Its value has to stay stable if it is ever stored. Other callers of E_FILTRO, E_INTERVENTO_BACS and E_OGGETTO_ATTESTATO_APE2015 may use the same stale names and still need a look.

A test should check four things. A whole-building print uses the unfiltered retrieval, and a single-unit print filters by GUID_UI. Each listed intervention type adds exactly its own column: "nuovo", "ristrutturazione", "modifica" or "altro". Each attestation object adds "intero", "unita" or "gruppo" respectively, which is the mapping most likely to have been wrong.